The asynchronous methods of the AllaRel web API client, such as SystemUser_UpdateSystemUserAsync and the Location add, delete, load, quota and update calls, never notify the code that subscribes to their Completed events. The completion callbacks check and raise members with unclear short names (dt, du, dv and so on) rather than the events callers attach to. Subscribers to, for example, Location_AddLocationCompleted probably never hear back, and errors or SOAP faults carried in the results go unseen. Each Completed event should fire with the call's results, error, cancellation flag and user state.

Each private On…OperationCompleted method in this part of the client follows one shape. It is the SendOrPostCallback passed to InvokeAsync. It checks a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with a new typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The trouble is which member it checks. SystemUser_UpdateSystemUser uses dt. The Location operations use du through dz, then ea, eb and ec. It is unclear what these names are tied to.

The public surface callers use is the set of events named after each operation: SystemUser_UpdateSystemUserCompleted, Location_AddLocationCompleted, Location_AddISPLocationCompleted, Location_DeleteLocationCompleted, Location_Get_Modify_LocationCompleted, Location_LoadLocationsForCustomerCompleted, Location_ReturnTotalQuotaCompleted, Location_UpdateISPLocationCompleted, Location_UpdateLocationCompleted and Location_UpdateQuotaRestrictionCompleted. A handler added with += goes into that event's backing delegate. The callback reads some other member, so the null check probably always fails and the completion is dropped. The comments above these methods say that when the checked member is null, the result and any error are lost. That means a failed asynchronous call gives the caller no signal at all. If the short names do not resolve to anything, the file does not compile either way, and the fix is the same.

The fix is to have each callback test and invoke the event itself, for example this.Location_AddLocationCompleted. That is the standard pattern for this kind of proxy, and the code already points to it. The newly written Billing_LoadCustomersUsingBillingScaleForVAR callback elsewhere in the client does exactly this, and the Customer and Notification partials are getting the same treatment. I could instead give each event custom add/remove accessors that write into dt, du and so on. That keeps meaningless names alive and makes this file differ from the rest of the client for no benefit. Renaming the short members to match would just recreate the event by another route. Referring to the event directly is the smallest change that makes the code mean what it says.

Everything else in these methods stays as it is. The cast to InvokeCompletedEventArgs still relies on InvokeAsync always supplying that type. The event args are still built from the same four values. Results stays unread until the caller touches the Result property, so a SOAP fault still surfaces there rather than being thrown inside the callback. When nobody subscribes, the callback still does nothing. The comments that mention "the field checked below" stay roughly accurate. I may still reword the ones that mean the event, as the Customer file does.

Beyond this file, other partials of the same client class reference short members in the same way. The Customer file (gh, gi, gj, gk) and the Notification file (dd through dh) are being fixed alongside, and further files probably need the same sweep. After that, I need to check that nothing still declares or assigns the short members. Any leftover would then be dead or would still shadow the real handlers. I also need to confirm that every event name I reference is actually declared with the matching …CompletedEventHandler delegate type, so the calls compile.

A test should subscribe a handler to one of these events, such as Location_AddLocationCompleted. It should drive the async call against a stubbed endpoint and assert three things: the handler runs exactly once, sender is the client, and UserState round-trips unchanged. A second case should make the stub return a fault and assert that Error is set on the args and that reading Result then throws. A third should run an async call with no subscriber and confirm that nothing throws. Repeating the first check for one operation per partial file would guard against any remaining short-named member.